The enemy spawner's random-height helper is called `SetRandomHight`. That is misspelled, and it is misleading because the method computes and returns a value rather than setting anything. Give it a correctly spelled name that says what it does, so the spawning code reads clearly.

EnemyHoleScript has a public method, SetRandomHight, that starts from a range of plus or minus 0.6 times the camera's orthographicSize and returns a float used as the y coordinate when an enemy is spawned just past the right edge of the view. The name has two problems: "Hight" is a typo, and "Set" suggests a side effect that the method does not have. I'm renaming it to GetRandomHeight, which matches its return-a-value behaviour and fixes the spelling. I'm keeping the body unchanged so spawn positions stay exactly as they are.

The only call site in this file is the position calculation in the spawn path, and I'll update it to match. The method is public, though, so other scripts, or UnityEvent bindings set up in the inspector, might refer to it by its old name. Those still need a look, because a serialized string binding would break silently instead of causing a compile error. No new tests are needed for a pure rename. A quick play run to confirm enemies still spawn at varied heights is enough.